The Android renderers for our form controls (entries, pickers, date pickers and similar) check the platform version by casting the SDK level to an integer and comparing it with bare numbers such as 21 and 29. That hides which Android release each branch targets and is easy to get wrong. The checks should read as named Android versions while behaving exactly as they do now.

In this renderer, the error-state update and the control setup each gate the underline tint on `(int)Build.VERSION.SdkInt >= 21`. That threshold chooses between setting `BackgroundTintList` and, on older versions, a color-filter fallback. A separate check against 29 disables the text cursor through `SetTextCursorDrawable(0)`. Behavior is correct. The problem is that the literals carry no meaning and the cast discards the typed enum that `Build.VERSION.SdkInt` already returns.

I'll compare the enum directly against the named `BuildVersionCodes` values: `Lollipop` for 21 and `Q` for 29. That keeps the type and reads as a release name. A shared helper would add indirection for a one-line condition, so I'm not doing that. The enum values match the old integers, so every branch, the red/black error tint and the white tint in the light-themed renderers all behave as before. The same substitution has to go into every renderer that uses the integer form, pickers and date pickers included. The remaining renderers need a quick look for leftover casts. A test would only need to confirm that the tint and the cursor handling still switch at the same API levels, and the compiler's enum check mostly covers that.